In the main window, the raw-material commands do nothing yet. This covers the registration button and menu, edit, delete, search and category. Users need to manage raw materials from there.

Registering should open an empty entry form. Editing should open the same form filled with the selected raw material. Deleting should ask for confirmation and then remove the selected raw material. If nothing is selected, a notice should say so. Homemade raw materials should not be edited or deleted here; the user should be pointed to the homemade-material commands instead. Search and category should open their windows with current data every time.

Right now the Form1 menu items and Button2 for raw materials probably have no click handlers that do the work. In Module1, GenzairyoSakujo is an empty sub that needs filling. Form2 is the entry form: it has a public ID that it reads in its Load event. An empty ID means a new registration. An ID means it finds that line in File and fills the fields. So Form1 only has to decide the ID, put it into Form2 and show the form. Because Load runs only when the form is first created, I close any open Form2 before setting ID and calling Show. Otherwise an open window would keep the old record. Form8 copies the list when it opens, and Form11 builds its category tree when it opens, so both get the same close-then-show treatment. The other choice would be a refresh method on each form, but close-then-show is simpler and always gives current data.

One handler takes all the register, edit and delete senders. Button2 and 原材料の登録ToolStripMenuItem leave ID empty and go straight to Form2. Every other sender needs a selection in ListBox2. A missing selection compares equal to "" in VB, so one check covers both "nothing selected" and an empty item. The ID is the first comma-separated field of the item. Homemade raw materials are marked by JikaGenNameIni in that field. For those I show a message that fits the command and stop: delete points to the homemade delete command, and edit points to the homemade edit/delete command. Delete passes the ID to GenzairyoSakujo. That sub confirms with the user, removes the line from File and the image under IngImage, and then reloads the list.

Tests should check several things. Button2 opens an empty registration form. Editing a selected item loads its fields. Deleting removes the line after a Yes and leaves it in place after a No. A homemade item or an empty selection produces the notice and opens no form.